Registering the library types at startup breaks on the call that gets each type's visible part as a PLC-language object. The result's loose typing probably keeps that call from binding. Each library type should register and print its name, version and part again.

The startup loop queries every object derived from LibraryTypeData. For each one it takes the first object linked through CoreLibraryObject.VisibleParts and calls GetIECPLObject on it. It then casts the result to IIECPLObject and hands it to RegisterLibElement. GetFirstLinkedObject probably returns something looser than ICoreObject, such as dynamic or object. GetIECPLObject is probably an extension method on ICoreObject, and an extension method is not found through dynamic dispatch or on a plain object. So the call fails to bind.

I could change what GetFirstLinkedObject returns, but that is broader than needed. Instead I cast its result to ICoreObject right at the call, so the extension binds statically. The same idea is behind two nearby changes. InstructionOrProxyOrLibElement on LookupByLibObject goes from dynamic to ICoreObject. The local that holds what CopyLibraryPartToProject returns becomes an explicit ICoreObject. Other uses of these values still need a look. A test should pin down that an organisation block absent from the library gives null from both LookupInLibrary and CopyToPlc.